When a run ends, the game-over panel shows nothing about the run: no counts appear, and the result is always zero, so no medal is ever earned. The panel should show the run's collected counts and award medals from them.

Today the game-over handler in ValnoVik turns on m_GameOverPanel but fills in no counts. CalculateResult starts from a hard-coded 0, and the result is never negative, so it always returns zero. That is why the existing G16 test asserts Medal1 stays hidden. The player counters already exist: savedAnimalCount, extinguishedFireCount, pickedWaterCount and ballonHitCount. I plan to make the result the three good counts added together, minus the balloon hits, and keep the clamp at zero. When the panel opens, I will animate each count into its text field over 1.0s.

The test needs a real run. It holds the pointer until pickedWaterCount reaches 5, releases, then taps FinishButton. It runs 1.5s so the one-second text animation finishes. Then it checks that time stays stopped, WaterCount reads "5", Medal1 shows because 5 reaches bronze, and Medal2 stays hidden. The bronze threshold needs a look to confirm that 5 is enough.